Announcing a torrent to the DHT can silently fail when a lot of time has passed since the last get_peers lookup for that hash. AnnounceAsync reuses the responders and tokens kept from the last lookup, however old they are. Other nodes rotate their token secrets, so old tokens get rejected and the announce is wasted. Announces should always use tokens fresh enough to be accepted, re-running the lookup when the kept ones are too old.

Right now GetPeersAsync stores the closest responders with their tokens in _lastLookup under Key(infoHash), replacing any previous entry. AnnounceAsync only runs a new lookup when there is no entry or the list is empty. Otherwise it announces with whatever tokens are stored. The store has no timestamp, so a lookup from an hour ago looks the same as one from a second ago. Since a node's token is only sure to be honoured across one secret rotation, stale entries probably lead to announce_peer being rejected.

I want to record when each hash was looked up. I'll do that with a second ConcurrentDictionary, _lastLookupAt, keyed the same way and written right after _lastLookup. In AnnounceAsync I'll treat the lookup as unusable when the list is missing or empty, when the time is missing, or when it is older than five minutes. In any of those cases the existing re-lookup path runs. Changing the value type of _lastLookup to carry a timestamp would also work, but it would touch every reader of that map. A separate map leaves them alone. A missing timestamp counts as stale, which covers any gap between the two writes. I use DateTime.UtcNow so that time zone and daylight saving changes do not matter. A test should set a lookup time past the limit, confirm that AnnounceAsync runs a lookup again, and confirm that a recent lookup is reused without one.